Course float variables come out wrong when devices use different regional number formats. A value saved on a device that writes decimals with a comma is not read correctly by another device, and may even read back as 0. The same stored value should read back identically on every device, whatever its culture.

Today the set-course-float action turns floatValue into text with plain float.ToString(). That follows the current culture, so on a comma-decimal device 2.5 goes into onlineVariableValue as "2,5". The reading side, inLogin_getCourseFloat, calls float.TryParse with the current culture too. A dot-decimal device then misreads the text, or fails to parse it, and still fires successEvent with 0. I could make each side tolerate both separators. It is simpler to fix the text format: always write with CultureInfo.InvariantCulture, and have the reader parse with the invariant culture as well. The stored text then always uses a dot.

Both sides need to change together, so the getter's TryParse must take a NumberStyles and the invariant culture. Values already saved with a comma will probably still come back wrong, and that is worth a look. A test should switch CurrentCulture to one with a comma decimal separator, save 2.5, and check it reads back as 2.5. Then it should read again under the invariant culture, and restore the original culture in a finally block.